A user who is not an administrator cannot list or read their own home folder through the mounted drive, because the home entry points at the wrong path. This needs fixing, and it needs a test that connects as such a user, since the tests can only connect as admin.

The test base's Connect always logs in with the fixed "admin" account and AdminPassword. That means every drive test runs with administrator rights, and nothing exercises what an ordinary user sees. The home entry that DokanOperations builds for the user uses the path "{UserName}/" where it should be under /Home/. An admin probably never notices this, because the admin reaches documents through /Contents. The fix in DokanOperations is to root that path at "/Home/{UserName}/".

To test it, I'll give Connect optional username and password parameters that default to "admin" and AdminPassword. Existing callers keep working unchanged, and I avoid adding a second connect helper that would repeat the metatag caching loop. The new test adds a user "ann" to the server store and seeds /Home/ann. It should pin down that listing \Home\ann returns exactly the seeded files (ignoring dot-files) and that reading a document returns its bytes.